Looking up a user's role names is written out twice as the same inline query, once for the current-user endpoint and once when building the sign-in claims principal. I want one shared lookup so the two places can't drift apart and later callers can reuse it.

Right now UsersAppService and GrantPublicAppService each filter UserRoles by the user's Id, join to Roles on RoleId, project role.Name and await ToListAsync. The copies are identical, so a fix in one would not reach the other. Both already hold the SiteDbContext. That makes a method on the context a natural home. It takes a Guid userId and returns Task<List<string>>, the same shape both callers use today. A separate repository or extension would add another layer for a two-table join. Returning the unawaited task lets each caller keep its own ConfigureAwait(false).

The context file needs System, System.Collections.Generic, System.Linq and System.Threading.Tasks for Guid, List, the LINQ operators and Task. UsersAppService probably no longer needs System.Linq. GrantPublicAppService still calls roles.Select, so its imports stay. A test should check that a user with no roles gets an empty list and that role names come back only for that user's entries.